The menu, after-battle and service job tests each fake a new game launch by hand before they start. They use reflection to clear private statics such as Init's isInit and AdMgr's instance, null out the store controller, re-init singletons and clear the entity contexts. MenuJobTests also restores the player's account and game mode afterwards. Starting the game host on a save folder should behave like a fresh process, so tests simply start and play. This keeps the tests short and stops them depending on private fields.

Right now StartMenu sets Init's private isInit back to false through reflection, destroys all game and input entities, and only then calls Host.GameHost.Start and runs 60 frames. MenuJobTests is also IDisposable. It captures MyName, playerExp, playerLevel and lastLevel from PlayerInfoSystem, writes them back afterwards and forces CurrentGameMode to Endless. The after-battle and service tests have their own copies of this. They clear AdMgr's instance and Purchaser.m_StoreController, re-run PlayerInfoSystem and PlayerBufferCtrl Init, and reset TankFreeManager's initTankId to 1003. The root cause is that process-lifetime statics outlive one test's "launch". Every test file then has to know which private fields to reset, and new suites such as the tutorial and prop-mode tests would copy the same list.

I'd rather the launch itself do this in one place, so GameHost.Start on a folder gives what a new process would. The per-test reflection and the Dispose restoration can then go. I still need to check how far Start's reset reaches. In particular, I need to confirm it clears the game and input contexts, since the new tutorial tests still destroy entities before starting. I also need to check that every test in the Saves collection begins with Start, or leftover name, level or mode could still leak. Tests should pin down a few cases. A second start on another save reads that save's account rather than the previous one. A no-ads purchase does not carry into the next launch. The trial's start tank is the default again.